The command-line options `--mode` and `--environment` accept numbers as well as names. Something like `--mode 7` or `--environment 42` is taken without complaint, even when no mode or environment has that value, and the run then goes on in a state that makes no sense. These options should accept only defined names, matched regardless of case, and should fail clearly on anything else.

Right now both options go straight through `Enum.Parse<T>(Next(), true)`. Case-insensitive parsing of names is what we want, but `Enum.Parse` also accepts numeric strings. It returns them cast to the enum even when no member has that value. Nothing downstream checks the result, so a typo or a stray number quietly becomes a bogus `Game.GameMode` or `Game.Environment`. Unknown options already throw `ArgumentException`, and bad values should fail the same way.

I'll add a small generic helper constrained to `struct, Enum`. It checks the text against `Enum.GetNames<T>()` with `StringComparer.OrdinalIgnoreCase`, which needs `System.Linq` for `Contains`. Only on a match does it call `Enum.Parse<T>(value, true)`. Otherwise it throws an `ArgumentException` naming the enum type and the value. I'm not using `Enum.IsDefined` after parsing because that would still accept numbers that happen to match a defined value. Checking names first keeps the input names-only. The same helper serves both options, so they behave alike. A test should check that `--mode survival` still parses in any case, and that a numeric or misspelled mode or environment throws.